When the Zebra EMDK scanner fails to enable, the app shows an error toast, writes to the error log and updates the footer status text. It then leaves things as they are. The scanner object, its event handlers and the barcode feature of the EMDK manager stay held. This partly initialized state can block or confuse a later attempt to initialize again, and can keep the scanner claimed by the app. After any failed enable, whether the scanner is null, a ScannerException occurs or another exception occurs, the app should release whatever was acquired and return to a clean state.

The initialization routine gets a barcode manager and a scanner from the EMDK manager, attaches handlers, and enables the scanner inside a try block. Three failure paths each report the problem the same way: a toast through Funkce.ShowToast, a log entry through Funkce.ErrorLogZapisZaznam, and the footer status text set on the UI thread. The first is the branch where the scanner comes back null. The second is the ScannerException catch, and the third is the general Exception catch. None of the three undoes anything. activity.zebra_scanner may still have Zebra_DataScanner and Zebra_scanner_Status subscribed, and activity.zebra_barcodeManager still points at an acquired Barcode feature. A retry, or the normal teardown, then runs into stale references.

I plan one private cleanup method and call it at the end of each of the three failure paths. I don't want to copy the release code into each branch, because the three would likely drift apart. I also don't want to reuse whatever full teardown the class may already have. That probably assumes a scanner that fully started, and it may release the EMDK manager itself, which should stay usable for a retry.

The cleanup has to tolerate any partial state. If the scanner is non-null, I unsubscribe both handlers and call Release(). Unsubscribing a handler that was never attached is harmless in C#. Release can throw on a scanner that never enabled, so that part goes in its own try with an empty catch; the error has already been reported. Next, if both the barcode manager and zebra_emdkManager are non-null, I release FEATURE_TYPE.Barcode on the EMDK manager, in a separate try so a failure in the first step doesn't skip this one. Last, I null both zebra_barcodeManager and zebra_scanner no matter what happened. I leave zebra_emdkManager alone, because the manager is still open and a later init should be able to use it.

To test it, I would force each of the three failures: a null scanner, a ScannerException on Enable, and a generic exception. After each one, the fields should be null, the handlers should no longer fire, and calling init again should succeed without a "scanner in use" type error. The existing error reporting in each path should still appear as before.